Nearly every member of the SkinFileTansfersContainer control carries an attribute that forces the JIT never to inline it: the constructor, the FileTransfersItemText getter and setter, both AddItem overloads, the three RemoveItem overloads and both Search overloads. Sibling controls such as SkinLabel, SkinTextBox, PassKey and the spinner render helpers are marked the same way. Nothing in these members needs this, and the markings stop the runtime from optimising small wrappers such as RemoveItem and Search. They also clutter the source. The container should behave exactly as it does now, with no forced no-inlining on any of its members.

The container is a plain WinForms control. It builds SkinFileTransfersItem instances in two AddItem overloads. It removes them by reference, by key or by predicate, and it finds them by name or by predicate through base.Controls. It also lazily creates an IFileTransfersItemText in the FileTransfersItemText getter. Every one of these members, and both property accessors, carries MethodImpl(MethodImplOptions.NoInlining). None of them does anything that depends on its own stack frame, such as calling Assembly.GetCallingAssembly or walking a StackTrace. So the attribute gives no correctness guarantee here. It only stops the JIT from inlining one-line wrappers like RemoveItem(string), which just calls Controls.RemoveByKey, and Search(string), which indexes Controls.

The fix is simply to drop the attribute from every member. Once no member uses MethodImpl, the using System.Runtime.CompilerServices directive serves nothing here, so I remove it too. I considered keeping the attribute on a few members, such as the constructor or the getter with its lazy initialisation, but I see no reason that either needs a real frame. A partial cleanup would only leave the same question for the next reader. The same attribute sits on SkinLabel, SkinTextBox, PassKey and the spinner render methods, and I clear those in the same pass so the control library is consistent. Before dropping the using in each file, I still need to check that no other attribute or type from that namespace is used in it.

Inlining does not change what a method does, so I don't expect edge cases. The lazy null check in FileTransfersItemText still runs on every get. The setter still just stores the value. The RemoveItem predicate loop and the Search enumerator loop stay the same. Designer serialisation is untouched, because the property keeps its DesignerSerializationVisibility(Hidden) attribute.

A test should check that the behaviour is unchanged. AddItem should return an item that is actually parented to the container. Search by name and by predicate should find it. Each RemoveItem overload should take it out of Controls. FileTransfersItemText should return a non-null default and then the same instance on repeated reads until something is assigned to it. Building the project without errors about the missing using also confirms nothing else in the file relied on that namespace.